The CmdNumber enum has a new naming scheme, and the old command names such as msg_spread_call_card_req_cmd and msg_psychic_turn_card_rsp_cmd no longer match it. The new names are built from the message type plus a direction suffix: _C for client to server, _S for server to client, and _CS for both. SacrificeNetwork still registers its handlers and sends its requests under the old names. The card, formation, upgrade, wash-edge, skill and psychic (通灵术) traffic should be rewired to the new names, with no change in behaviour, so the sacrifice feature keeps compiling and keeps talking to the server.

SacrificeNetwork does two things. It registers parse handlers with GameNetwork.m_service.RegParseFun, and it sends requests through GameNetwork.Instance.SendCmd. In both places it uses CmdNumber values with the old names. The registrations cover all cards, all formations, free wash count, formation attributes, and the replies for call, load, unload, upgrade, wash edges and load skill. They also cover the psychic draw, turn card, countdown and remaining count. The sends cover the request side of call, load, unload, upgrade, wash, load skill, psychic turn, draw and challenge. The enum is being renamed so each entry matches the protobuf message class it carries and ends in a direction suffix. Every reference here has to move to the new entry that stands for the same command.

The main trap is that the old names do not always line up with their handlers. The comment already says so: msg_spread_sacrifice_done_cmd delivers all cards and msg_spread_init_done_cmd delivers all formations. The rename actually helps here. OnRevAllCardMsg binds to SendAllCardsClientCmd_S and OnRevAllFmMsg binds to SendAllSpreadsClientCmd_S, so the names finally say what arrives. I should probably update that comment, because it describes the old names. I map each entry by the message it carries, not by how its old name reads. For the sends, the new name matches the request class built just above it: ReqCallCardClientCmd, ReqUnloadCardClientCmd, ReqUpgradeCardClientCmd, ReqWashCardEdgeClientCmd, ReqPsychicDrawCardClientCmd, ReqPsychicChallengeClientCmd. That match is a useful check that the pairing is right.

A few of the new names break the pattern. SendPsychicTurnCard_S, SendDrawCardCountDown_S and ReqPsychicTurnCard_C have no ClientCmd segment. SendPsychicChallengeRemainCountClientCmd_S replaces msg_psychic_remain_count_cmd. I take these as they appear in the enum and do not try to normalise them, because the enum defines them. Nothing in this file uses a _CS entry, unlike the item code, where swap and extend register a handler on the same number they send on.

I could have kept the old names as aliases in the enum. That would hide the inconsistency instead of removing it, and the other network classes are moving to the new names anyway. This includes RedPacketNetWrok, GameItemNetWork, StoryNetWork and LegionMineMgr. One clean rename keeps the code base uniform. The handlers, the request fields and the side effects stay as they are. These include the TestSacrifice log before the call-card send and the TimeLimitedSys.SetOperateType call after the upgrade send. So does the unchecked (uint) cast on slots in the turn-card and challenge requests.

For edge cases, what matters is whether the numeric values behind the renamed entries still match what the server expects. I still need to check the generated CmdNumber definitions for every entry I touch. If a value changed, or two old names merged into one, a handler could silently stop firing. That failure would not show up as a compile error. It is also worth checking for any leftover reference to the old names elsewhere in the project, including the unshown files in this batch.

A test should confirm that each handler is registered under the command number for the message it parses. The clearest cases are all-cards and all-formations, because of the old naming mismatch. It should also confirm that each send uses the command number paired with its request class. A round trip of call card, load card and psychic turn card against a server would show that both directions still work.